In the product message handling, the local holding the message's nested attachment table is named with a leading underscore, unlike the other locals. That makes it look like a field and sits awkwardly beside the `attachment` object built from it. Give it a clear, descriptive name without changing behaviour.

In the product message case, the handler reads objectId, quantity, source and cargo from productMessage. It pulls the "attachment" table into a local called `_attachment` and then builds an Attachment from that table's url, checksum, fileName and its own cargo. The underscore prefix normally marks a private field, and the name differs from the `attachment` object only by that prefix, so it is easy to mix up the two cargos the comment warns about. I'm renaming the local to `attachmentTable`. That says what it is and keeps `attachment` for the built object. This is a pure rename, and it matches the small readability tidy-ups in the helper and ProductPackage.

Behaviour doesn't change. OptTable may return null for a missing attachment, and the constructor call would then fail. That is the same before and after, and I'm leaving it alone. Existing message-parsing tests should pass unchanged.